In the drop handler of ItemEventFormationOneSide, the local variable that holds the formation base panel is named `foramtionBase`. The name is misspelled and does not follow the `gob` prefix used for GameObject fields elsewhere. The same misspelled local also appears in ItemEventFormationTwoSide. Please rename it consistently in both so the code reads correctly and is easier to search. Behavior must not change.

The drop handler clears `ItemEvent.m_IsReadyToDrop`. It then fetches the formation base panel, from the TeamLineUp SquadUI when `m_flagWorldNationsCup` is set and from the Tactics TacticsUI otherwise. If the panel is not null, it disables its UIPanel and calls `ResetBG` on its FormationBase. The local holding that panel is spelled `foramtionBase`, which is a typo. The same local, with the same spelling, appears in several places in ItemEventFormationTwoSide, including its drop path, which has the same shape as this one. I'll rename it to `gobFormationBase` in both files. That matches the `gob` prefix on the source field and spells "Formation" correctly.

I'm deliberately leaving the field `gobForamtionBasePanel` alone, even though it has the same misspelling. It belongs to the component behind `comTeamLineUpFormationMain`, and it may be referenced from other classes or serialized. Renaming it would reach well beyond these locals and probably needs its own review. This is a purely local rename, so the null check, the branch on the cup flag and the calls on the panel all stay exactly as they are. Nothing new needs a test. A compile plus a quick drag-and-drop in both the cup and Tactics screens should confirm the panel still hides and its background resets.